When a stored process that is already registered in the metadata repository is saved again under a different name, a second copy is created and the old registration stays behind. It should instead be renamed in place, so the repository holds one entry per stored process.

Today the save path calls folder.AddStoredProcess(Name, Code, m_Server) and keeps the returned DNA. Nothing looks at where the stored process was registered before. If the name or folder changes, the old object in the repository survives next to the new one, which amounts to a copy. The fix is to look up the existing registration through Registered() before saving. If it exists and its Path differs from the freshly saved one, I delete the old object from its parent OMFolder. Deleting only after the new save succeeds means a failed save never loses the original. When the path is unchanged, nothing is removed. The folder model needs a RemoveStoredProcess(name) that calls DeleteObject on the active session, mirroring SaveObject.

The existing test saves to "/Shared Data". I extend it to save again with the name suffixed by "b". It should assert that the old file is gone and that the renamed file holds Code. Cleanup also deletes the renamed file.